Under Mono, the dictionary edit forms lose the first digit a user types into their number boxes. Examples are the payment-form deferral days, VAT percent, exchange rate and document number. The value typed is not the value saved. This needs fixing, and the tests should enter numbers the way a keyboard does. At the moment they set the value directly, which hides the bug.

In the payment-form dialog test, the deferral days go in by assigning the NumericUpDown's Value directly, first 30 and then 2 on edit. That route skips the control's inner text box entirely. So it never touches Mono's behaviour where the first text change after EndInit is dropped, and the lost-digit bug stays invisible. The designer change that sets edOdroczenie.Text to an empty string takes that swallowed change, so a real first keystroke counts. That fix only means something if a test types text.

Instead of setting Value, I route these entries through a shared helper, Pomoc.Wpisz. It writes the number's string into the NumericUpDown's child TextBox, as typing would. The other dialog tests move to it in the same way. The assertions still read the saved values, so each test pins down that a typed 30, and then 2, actually reaches the database. If someone removes the empty-text line, the test should fail.